The door script's proximity loop has leftover clutter. In both the locked and unlocked branches it computes a player-to-door direction vector that is never read. It also declares the remember-previous-blockMove-state flag with a placeholder value that is overwritten on the very next line. This produces unused-variable warnings and makes the logic harder to follow. The goal is a cleanup that keeps door behaviour exactly the same.

The coroutine loop works out `playerDistance` and then, in both the `!key` branch and the `else` (key) branch, builds a `direction` vector from player minus door position. Nothing afterwards reads it, and all the distance checks use `playerDistance` thresholds only. In the open and close paths, `beforeDoorOpenIs` is declared with a literal and then immediately reassigned from `blockMove.enabled`, so the literal has no effect. I'll drop the dead `direction` computations and fold each flag into a single declaration initialised from `blockMove.enabled`. I'm keeping the flag itself rather than removing it, because the close path compares `!beforeDoorOpenIs && blockMove.enabled` to detect the transition.

Behaviour has to be identical. The 4-unit open/close distance, the 3.5-unit locked-sound distance, the 0.1 s poll and the boundary flapping noted in the comments all stay as they are; fixing the flapping is out of scope here. I'm also tidying a similar unused rotation/position pair in the pause controller's raycast code. A check should confirm that the door still opens and closes at the same distances and that `blockMove` toggling and its transition check act as before.